There is no test showing that the notice board's posted event really happens. After the player reads the board and the game moves to the next day, the market day event should show on screen, unlock the calendar with a pending notification, and apply its buff. A regression test should guard this whole flow.

The day tests already drive the game through Play.Run scripts and then inspect world state, such as the player's X position after movement. Nothing yet covers the path from reading the notice board to the scheduled event firing on its day. I'll script a new game where the player holds D for 326 frames to reach the board right of the bed, presses E, waits for the text, then uses the /day 2 command to move to the next day. I'm relying on a console command instead of sleeping through the night so the test stays short and deterministic.

The test should check three outcomes. First, some screen captured by Play.Screens contains "Market day". Second, the save has both HasUnlockedCalendar and HasPendingCalendarNotification set. Third, the save's UniqueModifiers holds the guid of the BuffAsset named "MarketDay". I'll look up that guid through Game.Data by name and type rather than hardcoding it, with Single catching any duplicate or missing asset.